The log events written by the network configurator use a hodgepodge of codes. Some are generic and shared across operations, like LinkDeleted, LinkAdded, ConnectionChanged and ServiceChanged. Others follow different naming habits. In the audit log, an entry from the glue-link/remove-node wizard therefore looks the same as an entry from an ordinary link delete or from another wizard. Operators reading the log need each event to say which operation produced it, using clear terms such as tunnel, service and node labels, and that should hold the same way across all configurator operations.

In the glue-link wizard's logging routine, each removed link is logged with LogEventCode.LinkDeleted. The new link is logged with LinkAdded and the common node with LinkGlueCommon. Every distinct connection of the affected LSPs is logged with ConnectionChanged. Every distinct connected service that is not an IServiceRaps is logged with ServiceChanged. The node whose LSP label changed is logged with ModifiedLspNodeLabel. LinkDeleted is probably also used by the plain DeleteLink path, so a reader cannot tell a glue-link removal from a manual link delete. That ambiguity is the real problem.

The cut-link/insert-node wizard has the same shape of events and is moving to an NCCutLinkInsertNode_* family: LinkDeleted, LinkCreated, NodeInserted, TunnelImpacted, ServiceImpacted, NodeLabelsChanged. I'll mirror that exactly with an NCGlueLinkRemoveNode_* family: LinkDeleted, LinkCreated, NodeRemoved, TunnelImpacted, ServiceImpacted, NodeLabelsChanged. The common node is the one being removed, so NodeRemoved describes it better than LinkGlueCommon. An xtran connection is reported as a tunnel, which matches NCCreateTunnel elsewhere. I could add a parameter to the shared generic codes instead, but that would keep one code meaning several things and break the pattern the other wizards adopt.

Only the codes change. The arguments, the iteration and Distinct dedup, and the exclusion of IServiceRaps stay as they are. The LogEventCode enum needs the new members, and the log server's message texts or translations for them probably need a look too. I also need to check whether the old codes are still referenced anywhere before retiring them. A test should run the wizard with two old links and overlapping LSP connections. It should check that exactly one event is written per distinct connection and per non-RAPS service, with the new codes, and that the order and addresses are unchanged.